When the support package is generated and the system support folder already contains a file named RalriNex.txt, that file collides with the RalriNex installation and activation summary, which is written under the same name in the package's Registry folder. The package should keep both: the summary under its usual name, and the system file's real contents in a separate subfolder beside it. Support staff need the generated summary and the installed file intact.

The package service writes the RalriNex summary into the Registry folder first. It then copies files from the system support root, naming each one either by its relative path or by its bare file name. A system file called RalriNex.txt ends up with the same destination name as the summary, so one of the two is lost or ambiguous depending on how CopyFileIfEligible treats an existing target. I don't want to rename the summary: it is the entry people and the existing assertion look for at PS_TECHINFO/Registry/RalriNex.txt. The system copy is the one to move, so I send it to a System subfolder under the same name.

The name check should be case-insensitive, since the filesystem on the Mac is probably case-insensitive and a differently cased RalriNex.txt would still collide. In the recursive case the relative path only equals the bare name for a top-level file. Nested files keep their own subpaths, and I assume they never collide with the summary, though that is worth a look.

In TechInfoTests, the generate-file test should first create SystemSupportRoot and write a RalriNex.txt there with known text. It should then check that the Registry entry still starts with "RalriNex installation and activation information" and that PS_TECHINFO/Registry/System/RalriNex.txt contains exactly "Installed by the suite." Because the tests now place files under the environment's roots, Dispose should also call TestEnvironment.RemoveSuite after disposing the host. Otherwise the installed suite probably carries over into later tests, even though the constructor calls Reset.